In the exploration-area list item, the local variable holding the looked-up JinDi config entry is named `jindi`. It differs only in letter case from the `jinDi` model it is looked up from, so the setup code is easy to misread. I want the name to state clearly what it holds, with no change in behaviour.

Right now the item takes the `jinDi` model, finds its ZhongZu in GameData, and finds the matching config entry with `GameData.Instance.JinDis.Find(j => j.Id == jinDi.Id)`. It stores that entry in a local called `jindi`. The name line then joins `zhongzu.Name`, "-" and `jindi.Name`. The count line reads `jinDi.TiaoZhanLevel` and `jinDi.ExploredLevel` from the model. Two names that differ only by one capital letter sit side by side, so a reader can easily mix up the config entry and the player's model.

I'm renaming the local to `jinDiData`, which says it is the static data record. This fits the other naming tidy-ups going on in the client. I'm renaming the local rather than the field because `jinDi` is probably used elsewhere in the class. The lookup and string format stay as they are. It's a pure rename, so no new test is needed. The existing display of "zhongzu-name" and "x/y" should still match.